The Template presenters no longer compile. The simple name `LineItem` is now ambiguous between the DTO type and another type visible in that scope. Also, the line item's subtype no longer converts implicitly to the enum that the edit command info expects. The presenters need to build and open line items for editing as before.

In QuoteTemplatePresenter, the code that opens a line item for editing builds a `LineItemCommandInfo` and copies `lineItem.LineItemSubType` straight into `LineItemSubType`. Two things break it. First, `LineItem` no longer resolves unambiguously, probably because another imported namespace now also declares a `LineItem`. Second, the DTO's subtype property no longer has the type of `TordeMex.LineItemSubType`, probably an integer now. Sibling presenters are being fixed the same way, and one now passes `(int)TordeMex.PreferenceType.Vehicle` into a request.

I could fully qualify every use of `LineItem`. A namespace-scoped `using LineItem = Qualetec.DorlaBex.Service.Common.DTO.LineItem;` is less invasive, and it matches how `Quote` is already aliased in QuotePresenter. For the subtype, I'll add an explicit cast to `TordeMex.LineItemSubType`. I still need to confirm that the DTO's stored values line up with the enum's members, since the cast will not catch a mismatch.

The other presenters that use `LineItem` need the same alias. A test should pin down that editing a CA line item passes through the right subtype.